On Mono, the household-book grids misbehave. When points are entered for a points account and Enter is pressed, the table does not show the new value. After rows are deleted, the grid can keep a selection or current cell that points at a removed row. A later click, even into an empty table or on the last remaining row, then goes wrong. The grids should always show current data and take clicks reliably after deletions.

The points handler writes the new value into the matching row of the points table and exits the loop. It then only clears and refocuses txtPunkte. On Mono, grdPunkteKonten does not repaint, so I refresh it right after the loop. In the delete routine, the "No" branch unselects rows and exits, but after "Yes" the code goes straight into removing the matching rows from Tabelle while the grid is still bound. Mono's DataGrid probably keeps the selection and current cell of a row that is gone, so the next click or paint trips over it. I unselect every row first, then set Grid.DataSource to Nothing for the removal loop and restore it afterwards. Unselecting alone would probably not reset the current cell, which is why I unbind as well.

The DataViews also get AllowNew = False, so that an empty table is still accepted. A test should delete the last income row and then click into the empty grid. For the points table, a screenshot taken before and after pressing Enter should differ, proving the new value is painted.